The screen recorder can misbehave in two situations. If the captured surface is smaller than the requested crop region, the crop copy reads outside the source texture. If a stop is requested before the end time has been set, frame slots keep getting written. Recording should handle a shrunken source and stop promptly.

Right now the copy into `texture` takes the `crop` box whenever one is set, with no check that the box still fits inside the current source size `cs`. If the window or display shrinks, `b.Right` or `b.Bottom` can exceed `cs.Width`/`cs.Height`, and the copy region falls outside the source. I'm requiring the box to fit first. When it doesn't, the code falls back to the existing branches, starting with the full `Width`×`Height` copy when the source is big enough. I'm not clamping the box, because that would silently change the crop's geometry.

In the slot loop, `endAt` stays NaN until StopAsync writes it, so with `stopping` set there can be a window where slots are still produced. When `stopping` is true and `endAt` is still NaN, I'll fix the end time myself from `clock.MapClamped(Native.Now()) - t0` and publish it through `Volatile.Write` to `endAtField`. The existing `want > endAt` cutoff then applies. StopAsync may still set it too; I should check that the two writes agree closely enough. Tests should cover a crop larger than a shrunken source and a stop raised before `EndAt` is set.